On Mono, the merged header bands that the repeater grid draws in mode 1 (rows 0, 5 and 11, spanning four columns) come out wrong. The band is painted from the first column, and then the following cells get filled over it, so the merged look is lost. The same rows render correctly on Windows. Users running the app on Linux under Mono should see the same four-column band with the centred label as on Windows. The band's text must still be the first column's value, and differing column widths must still be respected.

Today the CellPainting handler for dg_data, in mode 1 and only for rows 0, 5 and 11, marks columns 1 and up as handled without drawing anything. Column 0 then draws a rectangle covering itself and the next three cells. It sums their widths cell by cell, fills the background, draws the grid border and centres e.FormattedValue in it. This depends on columns 1 to 3 being left alone after column 0 paints. Under Mono each cell's background is filled just before that cell's CellPainting, so when columns 1, 2 and 3 are processed their area is wiped and column 0's band is painted over.

Painting order is the problem, so I move the drawing to the last cell of the band. Column 3 draws the band and columns 0 to 2 only set e.Handled and exit. Because column 3 paints after Mono has filled the three cells before it, nothing overwrites the band. I looked at whether I could stop Mono's pre-fill instead, but the handler has no hook for that. Redrawing the band from every cell would also be wasteful and would flicker. Drawing once from the rightmost cell keeps the same approach and works on both platforms.

The geometry has to flip. rc2, rc3 and rc4 become the cells at ColumnIndex minus 1, 2 and 3. The width is still e.CellBounds widened by their three widths, summed individually as before, so unequal widths still work. The rectangle's X also has to move left by that same sum, so the band starts at column 0's left edge. The existing one-pixel up-left adjustment and the border drawing stay as they are. The text must come from rc4.FormattedValue, which is column 0, not from e.FormattedValue, which would now be column 3's value. I update the comments, including the Japanese one, to say column 3. This still needs at least four columns. If there were fewer, column 3 would never paint, and rows 0, 5 and 11 would show nothing since the other columns are suppressed. The old code had the matching constraint.

A test should check three things in mode 1 on rows 0, 5 and 11. The band's left edge should match column 0's left and its width should equal the sum of columns 0 to 3 when the widths differ. The centred text should be column 0's formatted value. Columns 0 to 2 should draw nothing themselves. Other rows and other modes should keep default painting.